When I load a DWG import that has no layers while a new document is active, the mapping view model treats that document as already loaded. A later import in the same document then keeps the stale layer lists and never reloads the mapping from the hub. Separately, when a saved pipe mapping is restored, the saved pipe size is lost. Several sizes of one pipe type share a UniqueId, so the view may show the wrong size. Both should restore faithfully.

Right now `currentDocument = doc` is assigned before `BlocksAndLayerNamesByImportInstance` runs, and that happens ahead of the early return when `layers.Count == 0`. The existing comment says this outright: after an empty import, a later call for the same document is not seen as new, so the mapping is never reloaded from the hub. The fix is to move the assignment to just after the empty-layers return. The document is then remembered only when the lists are actually rebuilt. `isNewDocument` is still computed first from the old value, so the rest of the method sees the same flag. A null doc still never counts as new. I also need to update the comment so it matches. A test should cover a new document whose first import has no layers: a second import with layers in that same document must be treated as new.

For the restore path, `UpdateOptionsOnCategoryChanged` selects a family type by `SelectedFamilyTypeUniqueId` only. Pipe sizes of one type share that id, so the size that gets picked is probably just whichever one it finds first. After that call I want to choose the entry in `FamilyTypes` that matches both the UniqueId and `SelectedWidth`. If no entry matches, I keep the current selection rather than clearing it. This has to happen before the mapper set is built, because the mapper set depends on the selection. A test should save a non-first pipe size and check that the same width comes back on reload.